Rescue group calculations give wrong results in two places. First, for MoveDownBreathableAtmosphere at multiplier 1.2, the 0° entry in the speed table has a bad value: it is lower than the 10° entry. Second, oxygen flow interpolated between table rows is wrong for negative inclines. Both errors distort emergency-plan travel and oxygen estimates, so both values need to be correct.

The speed table for MoveDownBreathableAtmosphere at multiplier 1.2 has 22.8 at 0°. The rows from 10° fall steadily: 23.6 at 10°, 19.0 at 15°, 15.5 at 20°. So a 0° speed below the 10° speed is a typo, and the value should be 28.8. I'm fixing the data rather than adding a monotonicity check, because the table itself is the source of truth. I'll still check whether any other rows near it look similar.

In the oxygen-flow interpolation, upper and lower are picked by comparing Math.Abs(s.Angle) against angleAbs. The raw signed angle is then passed to CalculateRescueGroupOxygenFlow. For a negative angle, that places the interpolation point outside the bracket the rows were picked for, which probably extrapolates. Passing angleAbs keeps the point consistent with how the bracket was chosen. I still need to confirm that the helper expects a magnitude and doesn't rely on the sign somewhere else.

Tests should cover three things. Speed lookup at 0° for that work type should return 28.8. Interpolated flow at −x° should equal the flow at +x°. At an exact table angle, the result should equal that row's value.